Importing a legacy 08 project into a new folder works the first time: the project opens and its stands get volumes from that folder's species and rules. If the same files are imported again into a second new folder, the project should open there too and show exactly the same board-foot and gross cubic-foot figures, this time computed from the second folder's own species groups and rules. Nothing today checks this repeat import through the main window. Users often set up several folders from one source, so a repeat that quietly changes or loses volumes would be a serious problem.

The window test clicks barBtnImport08 inside a TheWindow.Answer handler. The handler finds the frmImport_from_08Mdb form, fills its three file boxes with client, flips and defaults, sets the combo to "F08" and presses Import. Then the test waits until the title contains "Current Project: client;". If the status box ever starts with "Failed transfer.", the handler stores that text in failed and closes the form. The folder and the expected project name are written straight into that block, so the test can run the import only once.

I want a second import of the same files into another new folder, because each folder carries its own species groups and rules. The volumes should come from the new folder's copies, not from whatever the first folder set up. My guess is that some lookup during import or compute still resolves against the first folder or expects a particular named set. That is why a related test simulates a fresh database, with no set named ACI-2023 and non-timbered codes that have no category. Where exactly the import code goes wrong still needs a look. This test only has to pin down the outcome.

Rather than copy the whole handler block, I'll wrap it in a local async function that takes the folder and the project name to wait for. It should shadow the folder text and the title check, and nothing else. The failed variable stays shared, so I check Assert.Null(failed) after each import. The m.Tag guard still works, because every click opens a fresh form whose Tag starts null. In the second folder the project comes up as CLIENT-1, so that is the title I wait for. I won't assume anything else about how names are made unique.

For the comparison, a local figures function joins each stand's name, BdFtPa and GrossCuFtPa, ordered by stand name. I capture that after the first import, while the existing assertions still hold that S1 and S2 have positive figures. Then I run the second import and require an identical string. This reads Metrics on every stand, so it assumes every stand has been computed once the project opens. A null there would fail the test, which is a loud failure and acceptable.